Team-source edits and video (HLS) edits never offer segments or bookmarks on their timeline. Only finished live edits do, even though team-source and video edits are also the team's own timelines over their video. Users should be able to add segments and bookmarks on those edits too, as long as no game is live.

Right now `Timeline.CanHaveSegments` and `Timeline.CanHaveBookmarks` are each set on their own to `EditType == Live && !edit.GetIsLiveGame()`. The comment above them describes this as the auto-clock condition with standard edits taken out. That is the wrong way to think about it. What should decide it is whether the edit's bridge loads and stores segments and bookmarks. That is true for live edits, and also for team-source and HLS edits. So I will list those three types directly with `is EditType.Live or EditType.TeamSourceEdit or EditType.Hls`, combined with `&& !edit.GetIsLiveGame()`. In C# the `is` pattern binds tighter than `&&`, so the live-game check applies to all three. I will not derive this from `UseAutoClock`, because that covers Standard and leaves out the new types.

Bookmarks now take the segments value, so the two flags cannot drift apart. I still need to check what `GetIsLiveGame` returns for team-source and HLS edits. I also need to confirm that those bridges really persist segments and bookmarks. A test should go through each `EditType` with the game live and not live, and check that both flags are true only for Live, TeamSourceEdit and Hls when no game is live. Standard and Schedule edits should stay excluded.